The late-task criterion counts any task whose planned start falls before the cutoff, even if it has already started or finished. Because of this, completed and in-progress tasks are flagged as late. Only tasks that have not started and not finished, and whose planned start is past, should count in that branch.

Right now the condition has two parts joined by an OR. The first part is parenthesised and catches tasks that have started (start is not MinValue), are unfinished, and have plannedResume before yesterday. The second part is a bare `plannedStart < yesterday`, and it ignores start and finishDate. So any task planned to begin before the cutoff increments matchCount and lands in markedTasks, including tasks that finished long ago. The existing comment admits this. The intent is clearly a separate "should have started but hasn't" case. I'll add `start == DateTime.MinValue && finishDate == DateTime.MinValue` to that second branch and group it. I'll also rewrite the comment to describe the corrected behaviour.

This leaves the first branch as it is. A test should cover four cases. A finished task with an early planned start must not be counted. A started, unfinished task with an early planned start but a future resume date must not be counted. An unstarted, unfinished task with an early planned start must be counted. A started, unfinished task whose resume date is past must still be counted.